In the journal, picking a trace in the "leaves" filter (even the "any" entry) makes the monster dropdown drop the currently chosen monster, though that monster still passes the filter. The dropdown falls back to the empty entry and the monster's listing disappears. The player's choice should survive a filter change whenever the monster still qualifies. Separately, depositing a held collected item into the bonus chest has no test coverage. It should count toward the room's bonus item total, empty the player's hand and hide the item, and that flow should be checked alongside the brazier one.

After the filters change, DropdownManager rebuilds monsterDropdownItems and tries to find the previously chosen monster with a reference comparison against currentMonsterString. The comment claims this works because GetLocalizedName is compared against the item it came from, but GetLocalizedName builds a new LocalizedString each time. The rebuilt items are therefore never the same object, FindIndex returns -1, and the code falls back to index 0, the null item that hides the listing. This is why selecting item 0 in LeavesDropdown loses the Troll.

I could try caching the LocalizedString instances so the references stay stable. That means threading state through the rebuild, and it would break again whenever anything else constructs a fresh name. Comparing by translated text through GetLocalizedString() is simpler and matches what the player sees. I need null-conditionals on both sides because the null item at index 0 probably carries no LocalizedString, and currentMonsterString can be null before anything is chosen. Two monsters sharing a translated name would collide, but that seems unlikely, and the comment should be corrected to describe the text match.

For tests, I extend the existing listing test. After selecting index 0 in LeavesDropdown, MonsterSelectDropdown must still show "Troll" and the listing must stay active. I also extend the brazier test with the bonus chest path. The holder needs a RightArm with an Animator and an "fp_female_hand" renderer. The held mushroom needs a PhotonView, NoAction and a BonusItem whose fakeItemName is "fakeMushroom1", and the scene gets an EventTextHandler with a text component plus a looked-at BonusChest examinable. I also create a "FakeMushroom1" object up front, since the chest probably looks up its fake counterpart by name; the exact lookup still needs a look. A fresh E press should raise bonusItems from 1 to 2, clear heldItem and deactivate the mushroom.